The paint handler for our custom-drawn buttons is hard to follow. Its local names don't describe what they hold: the polygon array is called "Dreieck" ("triangle") even though it holds the eight corners of an octagon, and the button text and ampersand position sit in "sMerk" and "iPos". Several single-use temporaries add clutter, and the small mouse-enter and grey-colour helpers have the same problem. I want this code easier to read and maintain before anyone touches the mnemonic drawing again. Every button must look and behave exactly as it does now.

The paint routine clears the graphics with the parent's background colour and builds an inset frame rectangle. It computes eight corner points with a cut of 3 pixels, fills and outlines that octagon, and draws a focus rectangle when the button has focus. It then draws the caption. If the '&' is at index 0, it underlines the second character and draws the rest after it. If the '&' is further in, it draws the prefix, then the underlined mnemonic character, then the remainder. Each time it advances xstart by the measured width minus 4 and adds 3 when the character before the '&' is a space. Nothing here is broken. The problem is that the names hide the intent. "Dreieck" is misleading because the array is an octagon, and "sMerk", "iPos", "sText" and "sizMnemonic" say little.

I'll rename the locals to say what they hold: "points" for the polygon, "text" and "ampersandIndex" for the caption and the '&' position, "part" for the piece being drawn, and "charSize" for the measured mnemonic width. Both mnemonic branches can use "charSize" because they are sibling blocks, so the name does not clash. Before I introduce "points" I still need to check that the method has no other local of that name.

The eight named Point variables exist only to be copied into the array. I'll build the points directly inside the array initialiser. The order matters, because FillPolygon and DrawPolygon join the vertices in sequence. The order stays: left edge going down, bottom edge, right edge going up, top edge, with a 3-pixel cut at each corner. The colElevatCor temporary goes, and button.Parent.BackColor is passed straight to g.Clear. The same kind of inlining applies to button_MouseEnter, which can assign the cast sender directly, and to Monochrome, which can return Color.FromArgb(col, col, col) without the intermediate variable.

I'm deliberately not restructuring the mnemonic logic, for example into one general loop over the text. The two branches carry hand-tuned offsets: the -4 for MeasureString padding and the +3 for a space that MeasureString drops. Their explanatory comments depend on the current structure. Merging the branches would risk shifting the text by a pixel, and this change is meant to be purely cosmetic. "part" is reused for both the prefix and the mnemonic character, as "sText" was, so the flow stays line-for-line comparable. sizText is declared outside this section, so I keep using it as it is.

The edge cases stay exactly as they are. A caption that is just "&" still makes Substring(1, 1) throw, as the existing comment warns, and I leave that comment in place. A '&' at index 0 still follows the first branch, and a positive index the second. Text without a '&', or with UseMnemonic off, still falls through to the final else. Only local identifiers inside these methods change, so the rest of the file should need no changes.

A test should pin down that rendering is identical. I'd paint a button into a bitmap before and after the refactor and compare pixels. The captions to cover are: a leading '&', a '&' in the middle, a '&' after a space, no '&', and UseMnemonic turned off. Each should be drawn both focused and unfocused. The polygon for a 75x23 button should still produce the same eight vertices inside the 72x20 frame at (1,1). Hovering should still set buttonMouseOver to the sender.